Several local variables and one static field in the application startup and shutdown code have short or unclear names, and they make the code harder to follow. In the App class these are the mutex field `m`, the flag `createNew`, the message-box result `r` and the loop variable `pp`. Alongside it, the IP check uses `num` and the registry "Show" handler uses `iLevel`. I want each of them renamed so that it says what it holds. Behaviour must stay exactly the same. The goal is only that a reader can understand the single-instance check, the cleanup of leftover core processes and the exit paths without tracing every variable back to where it was declared.

The startup code creates a named mutex from App.appName. It stores the handle in a static field called `m`, and the comment relies on that field to keep the handle alive for the whole process. The out parameter is called `createNew`. Its real meaning is "this call created the mutex", and the .NET parameter is itself named createdNew. The name shows up in the S02 log line and in the check that sends a second copy down the shutdown path. Later, if GetCoreProcesses still returns processes, a MessageBox result lands in `r`. Both exit handlers loop over the same processes with a variable `pp` and kill each one. None of these names tells the reader what the value is.

I plan to rename `m` to instanceMutex and `createNew` to createdNew, so the name matches the framework's meaning. `r` becomes answer, and `pp` becomes core in both exit handlers. I considered a wider cleanup as well. The two exit handlers duplicate the kill loop and the Sleep(1000), and pulling that into a shared helper is tempting. I am keeping this to renames so that the control flow, the Environment.Exit(1) path and the timing all stay exactly as they are. The log format strings and messages stay byte-for-byte the same, and only the argument variable changes, so anyone grepping logs sees the same output.

The same kind of naming appears in other files. In the host validation loop, `num` becomes octet, which is what each part is checked to be against the 0–255 bounds. In the registry handler that reads "Show", `iLevel` becomes showFlag, because the value is compared to 1 and then reset to 0. It is not a level of any kind.

I need to be careful about a few things. The static field must stay a static field and must not turn into a local, or the mutex could be collected and the single-instance behaviour would break. Every use of each renamed identifier has to change in step. I will let the compiler confirm that nothing still refers to the old names, and I still need to search the rest of the project for any other reference to `m`. There is no functional change to test beyond a build. A manual check should launch two copies and confirm that the second one sets the Show flag and exits. It should also confirm that closing the app still kills any leftover xray processes.